The shared random helper class in the ValdaLor namespace, RandomVarClass, keeps its Random instance in a static field named `r`. Every helper refers to it: the integer, float, Vector2, Vector3 and color generators. A one-letter name like that is hard to search for and says nothing about what it holds. Readers of the class have to look back at the declaration to know what `r.Next()` means. Please give the field a descriptive name so the class reads clearly. Behaviour must stay exactly the same for everything that calls these helpers.

RandomVarClass is a static class. It holds one `static Random r`, and every public method draws from it. GetRandomInt with and without a range calls `r.Next`. GetRandomFloat casts `r.NextDouble()` to float. GetRandomVector2 and GetRandomVector3 lerp each component between min and max using `r.NextDouble()`. GetRandomColor takes `r.Next(0, 256)` for red, green and blue. Nothing is wrong with the logic. The only problem is the field name, which is too short to scan for or to understand at a glance.

I'm renaming the field to `random`. It describes what the field holds and follows the usual local style for a Random instance. I considered a longer name such as `randomGenerator`, but `random` is enough inside a class whose whole purpose is randomness. I'm also not changing it into a property or making the instance injectable. That would go beyond a rename and change the class's surface. The field stays private by default, so nothing outside the class can reference `r`. That means the rename can't break other code, though a quick search of the project to confirm there is no reflection on the name is cheap.

Every use has to change in the same pass. That covers both Next overloads, the NextDouble in GetRandomFloat, the two calls in the Vector2 helper, the three in the Vector3 helper, and the three in the color helper. Leaving any `r` behind would fail to compile, so the compiler catches a missed site. The summary comments don't mention the field, so they stay as they are. The public signatures, the 0–256 bounds for color bytes and the lerp order of components are all untouched.

A meaningful test doesn't need to pin the name. The point is behaviour equivalence. If the project has tests that seed or statistically check these helpers, they should pass unchanged. Beyond that, a successful build is the real check here.